In the purchase screens, a combo box left on its empty or blank entry is still taken as a real choice. Supplier search then filters on an empty category id and returns nothing. Other forms let a blank buyer or settlement account pass validation. A blank selection should count as no selection everywhere.

The supplier search builds strWhere and adds the "customer_supplier.supplier_category_id=@category_id" clause whenever cboCategory.SelectedValue is not null. It then binds @category_id with the same test. A combo whose selected item carries an empty value, probably a blank "all" row, has a non-null SelectedValue whose text is empty. So the query compares against an empty id and the list comes back empty instead of unfiltered. My fix is to extend the guard so it also requires SelectedValue.ToString() to be non-empty. The comment says the clause and the parameter must stay in step, so both guards get the identical condition and the comment is updated to mention blank values.

The same null-only check appears on other combos in the purchase module. These include the category lookup that falls back to the typed text, the goods category, brand and buyer filters, and the buyer and settlement-account validations. Each needs the matching test: non-empty for filters, and null or empty for the "must choose" checks. Tests should cover three cases. A blank category selection returns every matching supplier. A real category filters. A blank settlement account or buyer triggers the existing message.